When Thor holds no weapon (Mjolnir lent to Captain, or both weapons thrown), a close lone enemy should be met with his fist, and every third turn with his foot, instead of a hammer strike he cannot make. The tests should lock this in so the bare-handed melee choice can't quietly regress.

The Thor choice test already covers a strong enemy (God of Thunder, then the Stormbreaker heavy), a crowd at range (ChainLightning) and a close lone enemy with the hammer in hand (MjolnirStrike). Nothing checks what Thor picks at close range with empty hands. That is a real state: the hammer may be lent to Captain, or both weapons may be in the air. I am extending this existing test rather than writing a new one, because it already has the clock and the situation setup. I build a ThorSituation that matches the close case (distance 1, 100 HP, grounded, clear, crowd 1) but leaves out Hammer, so only the weapon changes.

The test should pin down the exact order of successive selections on the same clock: first Punch, then Kick, which matches "every third turn his foot." The count is driven by earlier Select calls on that clock, so it probably depends on how many selections came before. I will check that the selector's counter agrees with the position these calls land on. I will also update the comment above the test to mention the bare-handed case.